The view layer is partway through a move away from reaching the view proxy through the mediator's `GetViewProxy()` accessor, toward reaching it through the mediator's `Facade` member. This shop mediator still uses the old accessor in several places. Those places are the shop lookup, the resource category lookup, and the idle building lookups for the offer, market and watch targets. It should use the same access path as the rest of the view code, so the codebase stays consistent and the old accessor can go away.

Right now this mediator calls `this.GetViewProxy()` whenever it needs game data. It does this in five places. One finds the InherenceShop definition whose key matches the action parameter. One finds the category whose id is `PackageProvider.ShopResourceCategory`. The last three search `GetIdle().GetAll()` for the building items keyed by `ShopOfferId`, `ShopMarketId` and `ShopWatchId`. Related view components and mediators are switching the same call to `mediator.Facade` or `this.Facade`. So I'll switch each of these to `this.Facade` and leave the rest of each chain exactly as it is. I'd rather not keep a local helper that wraps `Facade`, because the point is to have one access path. The `Facade` member probably exposes `GetGameDefinitionStorage()` and `GetIdle()` directly, since other call sites call `GetSpecificTool()` and `GetLocalization()` on it. I still need to confirm that against its declared type, because two other files cast it to `ViewProxy` first. If it is typed more loosely, a cast will be needed here too.

The behaviour should not change. Null results still come from `FirstOrDefault`, and the shop, category or building may still be missing and passed on as null. A test should check three things. An action parameter that matches a shop key resolves that shop. An unknown key still produces null. Each of the target branches still focuses the same idle building as before. I also need to look for any remaining `GetViewProxy()` callers in the project before removing the old accessor.